Code that needs carrier account data is inconsistent. Some classes take an "account factory", others an "account adapter", and the member names hide what they do. "ReadOnly" suffixes mark the interface-typed lookups, the editable entity lookups carry no marker, "SaveAccounts" takes a single account, and both an `Accounts` property and a `GetAllAccounts` method exist. Anyone wiring up a carrier has to guess which to use. The postal shipment type and the other account consumers should use one clearly named account repository with intention-revealing member names. Behaviour stays the same, including how the FCMI letter warning acceptance is recorded.

Today `PostalShipmentType` takes two `AccountFactory` instances, one for USPS and one for Endicia accounts. They serve two jobs. One records that the user accepted the FCMI letter warning. The other decides whether that warning still needs showing. For recording, the rate-shop path walks `Accounts` and flags every USPS account. The single-account path gets the entity through `GetAccount(shipment)`, and Express1Endicia does the same with the Endicia factory. Each flagged account then goes through `SaveAccounts`. For checking, it reads `AccountsReadOnly` and `GetAccountReadOnly(shipment)`. That returns the interface type, so the Endicia branch can test `AcceptedFCMILetterWarning` and `EndiciaReseller` without touching a writable entity.

The problem is naming, not logic. The same abstraction appears as `AccountFactory` here and in the DHL Stamps and UPS carriers, and as `AccountAdapter` in `UspsTermsAndConditionsService`. Lookups are split by a "ReadOnly" suffix that reads as a side note rather than the main distinction. `SaveAccounts` is plural but called with one entity. The DHL carrier uses `GetAllAccounts()` while the UPS code uses `Accounts`. I want a single `CarrierAccountRepository<TEntity, TInterface>` type. Its members should say what they return:
- `LookupAccounts` and `LookupAccountForShipment` for the editable entities.
- `AllAccounts`, `GetAccountForShipment` and `GetAccountById` for the interface views.
- `AddAccount` for persisting one account.

I'm choosing a coordinated rename over a thin wrapper or keeping the old names as aliases. Aliases would leave two vocabularies in the codebase, which is exactly the confusion I'm removing. Because every consumer takes the repository through constructor injection, the type rename reaches only the field declarations and constructors. Container registration of the closed generic types probably also needs checking so resolution still works.

The subtle point is `SaveAccounts` becoming `AddAccount`. In `SetAcceptedFcmiLetterWarning` the account is mutated and must be persisted. Otherwise the user is asked about the FCMI letter again next time. I need to confirm that `AddAccount` saves an existing, already-tracked account rather than only inserting new ones or staging a change nobody flushes. The same check applies to the Endicia overload. I also need to keep the entity/interface split intact. The recording path must keep using the editable lookups, since it sets `AcceptedFCMILetterWarning`. The warning check should stay on the interface-returning methods. The rate-shop branch in the check still falls through to the single-account test afterwards, and I'm not changing that.

Beyond this file, the DHL Stamps carrier, the UPS DalvaVel carrier and the USPS terms-and-conditions service switch to the new type and member names. The terms service's `Select(accountRepository.GetAccountReadOnlyById)` method group must map to `GetAccountById` with a compatible signature. Other callers of the old type and members are probably elsewhere in the solution. I'll let the compiler find them, and look for tests that mock the old type.

A test should pin down behaviour, not names, using mocked repositories:
- With rate shopping on, recording acceptance flags every USPS account from `LookupAccounts` and persists each one.
- With it off, only the shipment's account is flagged and persisted.
- Express1Endicia flags and persists the Endicia account.
- On the check side, it returns true when any USPS account in a rate-shop scenario hasn't accepted the warning.
- It also returns true when the shipment's own account hasn't.
- For Endicia, it returns true only when the account hasn't accepted and its reseller is `EndiciaReseller.None`.